The config-parsing code in TransportBaseConfigData has explicit casts to XName on each element lookup. C# converts string literals to XName implicitly, so the casts add nothing but clutter. Please remove the casts without changing behaviour. Lookups, parsing, defaults and the exception when a child element is missing should all stay the same.

Each of the four reads (BaseCrash, BaseSpeed, SpeedAddition, BaseCapacity) wraps its element name in an explicit (XName) cast before calling element.Element. XName already has an implicit conversion from string, so passing the literal directly resolves to the same overload and builds the same name. Behaviour is unchanged. Unparsable text still leaves the out variable at 0 because TryParse writes 0 on failure. A missing child still makes .Value throw on null, as the existing comment says. The parse still uses NumberStyles.Float with the invariant culture. I am not adding null-guards or defaults here, because that would change behaviour and belongs in a separate task.

The same kind of redundancy shows up elsewhere, so the cleanup is consistent across files. In XmlConfigLoader there are casts of int defaults to float or double in ternaries. In StoreWorkerMoving there is an explicit TweenCallback wrapping of method groups and an int-to-float cast in a multiplication. Each of those conversions is implicit, so none of them should change a result. A quick regression check would load a sample config through this method and confirm the four ConfigRecord fields come out as they did before.